A child device found behind a parent (a dongle or base) only exposes the whole parent info object. Callers that need the parent's name, product ID or serial number have to reach into it themselves. They also have no single string that tells one parent apart from another of the same kind. That makes matching children to the right parent awkward and error-prone.

Today the child device info holds `ParentDeviceInfo`, a `UsbHidDeviceInfo`, plus child fields like `ChildDeviceSubType` and `ChildDeviceSerialNumber`. Consumers such as the device merge logic want flat parent properties. So I expose `ParentDeviceName`, `ParentDeviceProductId` and `ParentDeviceSerialNumber` as read-only pass-throughs to `ParentDeviceInfo`. These read the parent info on each access; they copy nothing.

For identity I need something that tells two parents of the same model apart. The path of the parent's top-level collection on `UsbHidDeviceInfo.GnProtocolUsagePage` is the natural choice, because that is the collection we talk to. The telephony helper elsewhere picks collections by usage page in the same way. A device may lack that collection, so instead of returning null I fall back to `DeviceInstanceId`, which still identifies the device. Every new accessor assumes `ParentDeviceInfo` is non-null, so that still needs a look.

Tests should pin down three things. With a GN protocol collection present, the property returns that collection's `DevicePath`. Without one, it returns the instance id. The pass-throughs return the parent's values.